The site permissions page misbehaves on real portals. Sites, users or roles whose names contain an apostrophe, such as "O'Neil Lab" or "Owner's Circle", produce broken javascript: links in the user grid and the role hyperlink. When a SharePoint call fails partway, the page can throw a null reference, leave impersonation active, or drop a user node from the tree even though the user was never removed. SQL errors print the whole content database connection string into the error label. I want these links to open correctly, failures to leave the tree and identity consistent, and errors to stay useful without exposing connection details.

Right now every link the page builds for SPSPM_WindowOpener, in the HyperLink1 role link and in the UserID, LoginName and RoleID columns of the user grids, is plain string concatenation placed inside single quotes in a javascript: URL. The only escaping is a manual Replace("\\","\\\\") on login names. A site such as /sites/it/o'neil or a role named "Owner's Circle" ends the JS string early, so the link breaks. I'll wrap each piece that goes into those URLs, including WebSiteUrl, SiteURL, LoginName and Role, in HttpUtility.JavaScriptStringEncode. I'll also drop the manual backslash Replace, because the encoder already escapes backslashes and keeping both would double them. The encoder turns an apostrophe into \u0027. The test for the IT / O'Neil Lab / Owner's Circle path should look for that in HyperLink1 and should check that "o&#39;neil" appears nowhere in the page.

Impersonation is undone at the end of the try block and again inside the COMException catch. Any other exception skips both, and the request keeps running under the impersonated identity. Moving Undo into a finally block covers every exit path. The SQL helpers in the site users code have the same shape, so they get their own try/finally around the connection work.

In the add-user path, _spuser is declared outside the per-node loop and never reset. If the SPSiteUser constructor throws, the finally block calls GetUsersFromRoles and Dispose on a null reference, or on a stale object from an earlier node that may already be disposed. I'll set it to null at the start of each node and guard the finally body. The remove path has a related problem: the source node is removed in finally, so the tree shows the user as gone even when the Remove call threw. I'll move the node removal to right after a successful Remove, and keep only the null-guarded Dispose in finally.

In the web-tree builder, _webnode carries over between loop iterations. When the current web yields no node, the icon-setting code for a subweb collection then changes the previous web's node, or dereferences null on the first pass. Resetting _webnode to null at the top of each iteration and skipping the icon branch when it is null fixes that. I'm keeping the empty if-branch so the existing PortalMember/else structure stays as it is.

For the site and web used to build the tree, I'll open my own SPSite by the context site's ID and open the web through it, rather than holding the shared context objects. Probably this is so anything later disposed belongs to this code and not to SharePoint's request context. I still need to check where these two are released, so that nothing leaks and the context objects are never disposed.

Finally, the SqlException handler in the site users code formats dbcon into the exception text, and that text reaches lblError. I'll drop the connection string and keep the message and procedure. The existing test that expected "Data Source=localhost;Initial Catalog=STS_Content" needs to change. It should still see the underlying SQL error ("Snix_Connect") and should not see the configured database name ("Spspm2006").